The submission builder code has redundant noise that makes it harder to read and review. It contains a `.ToString()` on a value that is already a string, a cast to float on an operand that is converted anyway, and a one-use boolean local that only feeds an `if`. The request is to tidy these spots so the code says what it means directly. Behaviour, results and exceptions must stay exactly as they are today.

In the log-parsing loop, `logID` is set from `Attributes["id"].Value.ToString()`. `XmlAttribute.Value` is already a string, so the call does nothing. The comment above it relies on a missing `id` attribute producing a NullReferenceException, which the catch turns into a false return. That still holds after I drop `.ToString()`, because the null dereference happens on `.Value` of a null attribute. In `CreateSubmissionPackageProgress`, both operands of the division are cast to float. Once `FileBytesProcessed` is a float, the divisor is promoted anyway. Removing the second cast leaves the arithmetic and the zero-total guard unchanged. In the duplicate-locale check, a long-named local holds the result of `itemAdded.DriverLocales.Contains(testResultsLocale)` only to test it on the next line, so I inline it.

I'm keeping this to expression-level cleanup rather than restructuring these methods, because the aim is no behavioural change. The same kind of tidying is going into the neighbouring submission-builder files alongside this: inlining single-use locals, dropping needless casts, and shortening a fully qualified enum name. Tests should confirm three things. A log without an `id` attribute still yields false. A progress status with zero total bytes reports 100 and a partial one reports the same percentage as before. A duplicate locale still throws `SubmissionBuilderException` with `DuplicateLocales`.